Several model objects declare their custom-property, extended-property and metadata sequence fields without a value, so these fields stay null until something assigns them. Code that reads them before that point can hit null. These fields should always hold an empty sequence instead, so callers can rely on them never being null.

Right now this class declares _customProperties, _extendedProperties and _metadata as ISSSequence fields with no initializer. They start as null and get a real sequence only when something assigns them. Any getter or enumeration that runs before that assignment, for example on a freshly constructed or partially loaded object, probably sees null. The same pattern repeats in many other model classes, including custom widgets, custom action inputs and outputs, custom entity attributes and text widgets. So I want one consistent default everywhere rather than null checks scattered across the callers.

I'll give each of these fields an initializer of Collections.EmptySequence<T>(). I'm leaving the ISSCollection fields such as _customActions and _customStructures alone for now. Some of them seem tied to lazy-load flags like _customStructuresIsLoaded, and that logic still needs a look. One thing to confirm is that no code treats null as meaning "not yet loaded". A test should construct each affected object and check that these properties return an empty, non-null sequence.